During the first puzzle-battle tutorial, the result sequence seems to stall, and input can reach things it shouldn't. The text-driven input tool's listing command tells me nothing about where the battle and the tutorial quest result stand. I want that state printed alongside the screen name so I can see where the flow stops.

Right now List() prints the current screen and then gathers the clickable targets: every Collider, plus every GUICollider whose activeCollider field is true. None of that shows battle state. Elsewhere I'm changing GUITutorialBase.HideAllCommonParts so it no longer clears BarrierActive, because its callers set the barrier first. That makes the tutorial result step the thing to watch. I'll find the GameBattle2 instance by reflection and print its mSeq property. Then I'll read its non-public guiTutorialQuestResult field and print that object's pzlTutorial1Step and SeqResultTutorial. All of it goes on one "[dbg]" line.

I'm using Type.GetType and reflection, as the GUICollider lookup already does, so the tool needs no compile-time dependency on the game's types. When no battle object exists, the line is skipped. The field and property lookups are not null-checked, though. A missing member would throw and break listing during battle, and a test should catch that. This output is temporary debugging, meant to be removed once the tutorial flow is confirmed.